The Section View component in the VisualARQ 14.Annotation tab shows its Point, Section and Options inputs and a SectionView output, but it never builds anything. Connecting a section gives no view and no output. It should place a real section view at the insert point. That view should use the chosen section and take its style, title, projection and auto-update settings from the options. If the style cannot be applied, the component should report the error and leave no stray object in the document. Until then, users cannot script section views from Grasshopper.

Right now GhVaSectionViewCreate only declares itself. It has a constructor with name, nickname, description and category, the GUID, secondary exposure, the three inputs, the one output and an icon taken from Properties.Resources. It has no SolveInstance of its own, so it never creates an object in the document. The component probably ends up as a dead node that produces nothing whatever is wired in. The cause is simply that the solve step is missing.

I'll add a SolveInstance that reads the point, the section and the option. The point reads through DA.GetData, the section through GetDataProduct and the option through DA.GetData again. If any read fails it returns early. The point defaults to Point3d.Origin and the options have a persistent default GhVaSectionViewOption, so in practice the section is the only input that stops the run. That matches the comments on the inputs.

Next it reads the style id from the option through the unsafe option.styleId(&styleId), so the method has to be unsafe. It adds a "VaDbSectionView" object to Tibo.Database.Active and applies the style with Module1.VaDbProduct_setStyle. After that it sets InsertPoint, Section, Title, ShowProjections and AutoUpdate from the option's accessors, and writes the new id to output 0 with SetDataProduct. The option type already exposes title(), showProjections() and autoUpdate(). GhVaSectionView already overrides Instantiate, so the output should come back as a section view rather than a generic product.

I did think about ordering. Validating the style before creating the object would be tidier, but setStyle works on an existing database object, so the object has to exist first. So I create it, try the style, and if the status is not eOk I mark the view as Erased, call AddVisualARQError(status) and return before any output is set. That leaves no half-built view behind. I set the remaining properties only after the style succeeds, so a failed run does no extra work. The title template in the default options, with its %<...>% placeholders, has to go through unchanged because the text engine expands it later.

Several other things change alongside the solve step. I'm switching the icon to Module1.GetResourceBitmap("GhVaSectionViewCreate"). I need to confirm that a bitmap under that exact name is reachable that way, or the component will show a blank icon. While I'm in the file I'll also move it to the layout other components probably use: spaces instead of tabs, no #region blocks, positional base-constructor arguments. I'll drop the usings that are no longer needed: System.Windows.Forms, System.Linq, System.Drawing and the bare Grasshopper namespace. The bitmap type then needs to be written fully as System.Drawing.Bitmap. The GUID, exposure, parameter names, nicknames and access modes all stay as they are, so existing definitions keep loading.

A test should pin down several cases. With only a section wired, the component should create one section view at the origin, with the default title template verbatim and ShowProjections and AutoUpdate both true. With no section wired, it should create nothing and give no output. A point and custom options should show up on the created object. If the style cannot be set, the document should gain no live view and the component should report a VisualARQ error. On success, the output should be a GhVaSectionView whose id matches the object in the database.